Parameter values entered with decimals sometimes reach the device one unit too low. A user types an alarm threshold such as 0.29 or an offset like 1.15, and the device stores 28 or 114 instead of 29 or 115. This hits the SP_SBJD02C device parameter write for the resistance upper and lower alarms, offsets, and AC and DC leakage alarms on all three channels. The same truncation shows up in other device screens and command builders. Scaled values should match what the user entered.

In the integer branch of the SP_SBJD02C parameter write, each of the fifteen values (RESAlarmUpper1–3, RESAlarmLow1–3, Offset1–3, ACLeakageAlarm1–3, DCLeakageAlarm1–3) is multiplied by 100 and cast straight to uint. The cause is binary floating point: 0.29 * 100 comes out slightly below 29, and the cast truncates toward zero, so the device gets 28. The cast itself is the bug, not the inputs.

I'll wrap each product in Math.Round before casting. One option would be adding a small epsilon before truncating, but that is arbitrary and could still be wrong at scale boundaries. Another would be switching these properties to decimal, which reaches into the model and the other branches for no gain. Math.Round with the default banker's rounding only matters at exact .5 of the scaled unit, and with two-decimal input the product lands within a tiny error of an integer, so ties shouldn't come up. Negative values were already a problem for the uint cast, and this change doesn't alter that. If a field is negative or a sentence asks for more than two decimals, that is a separate concern to look at.

The same pattern is repeated elsewhere, and I'm fixing it in one sweep: SP_JS01A delay and close times, the DeviceModels paramList, SP_JD02C k4–k7, SOLLEVEX poll fields scaled by 10, and the CommandHelper builders for CycleTime, PollDelay, PollReceive and the Delay and Close value arrays. I should still search for other remaining `(uint)(x * 10)` or `* 100` casts. A test should check that GetWriteDeviceParamCmd receives 29 for an input of 0.29 and 115 for 1.15, and that values which are already whole, like 5.00, still give 500.